In the dev menu's toggle logic, the flag that keeps the panel from flipping every frame while the key is down is named `buttonRelease`, but it is true while the button is held. The misleading name invites bugs, so rename it to match its meaning without changing behaviour.

Right now, when `buttonInput` is nonzero and `buttonRelease` is false, the code sets `buttonRelease` to true, flips `panel` with `SetActive(!panel.activeSelf)` and calls `UpdateValues()`. When the input reads zero again, the flag goes back to false. So the flag is really "the button is currently held and the toggle has already fired". The name `buttonRelease` says the opposite, and that makes the existing comments about re-arming harder to follow. Someone tuning this later could easily invert the check by mistake.

Renaming it to `buttonHeld` fixes that. The logic stays the same, so I am not restructuring it into a single edge-detection expression, which would change more than the naming. The field is private, so only its uses in this class need updating, though I'll grep to be sure nothing else refers to it. A test should still show that one press toggles the panel exactly once, that holding does not re-toggle, and that a release followed by another press toggles it again.